When the client config tool adds a Watcher entry under (WINNT) or a trusted certificate file under the "CyviVia 802.1x Support Files" section, it picks the new key number from how many entries the section holds. If numbering has gaps, for example FILE1 and FILE3, the new key can collide with an existing one and silently overwrite it. New keys should always come after the highest existing number.

Right now both places derive the next key from the section's entry count plus one. The Watcher path formats (WINNT)C{count+1}. The support-files path formats FILE{count+1} from filesSection. When keys were removed or never numbered contiguously, the count is lower than the top key. FILE1 and FILE3 yield FILE3, and that write replaces an existing entry. The fix is to scan the entries and use the highest number plus one. The INI parser's csWritePrivateProfileStringWithMaxKey already advertises "max key" but also used the count, so I'm correcting it to parse the number after the last 'C' in each key. The Watcher path then just calls it with "(WINNT)".

FILE keys have no 'C', so there I split each entry on '=', strip "FILE" case-insensitively via ToUpper, and TryParse the rest. Unparseable keys are skipped, and an empty section gives 1. The helper counts numbers from every key in the section, not only (WINNT) ones, which matches its documented behaviour. Tests should cover gapped numbering, an empty section, and a non-numeric key, and confirm no existing key gets overwritten.